In the coin-splitting code, the variable that holds the number of forks is called `divideCost`. It reads like a price, so anyone working on how coins are spread across forks has to stop and work out what it means. The behaviour is correct. The goal is for the names to say what they hold, in line with the cleanup of vague names like `value` and `_struct` in the related battle-data code.

The method takes `divideCount` and computes `(int)Mathf.Pow(2, divideCount - 1)`. The comment above it already calls that the fork count. The variable is then named `divideCost`, and that name sizes `forkData` and `allForkCost`. It is compared against `jsonCost` to choose the fewer-coins-than-forks branch, bounds the loop that zeroes the leftover forks, feeds the upper bound of `Random.Range` for the first fork, and gives `last`. Next to `jsonCost` and `allForkCost`, which really are coin amounts, "Cost" suggests the wrong unit. I'm renaming it to `forkCount` so it matches the comment.

This is a pure rename inside one local scope. Every use changes together, and the arithmetic and comparisons stay exactly as they are, including `jsonCost < forkCount`, the exclusive upper bound `jsonCost - forkCount`, and the `divideCount == 1` special case. I considered renaming `jsonCost` too, but it is the parameter and its meaning as the coin total is clear enough, so I'm leaving it. Nothing outside this method refers to the local. I'll rebuild to confirm nothing is missed. A test could fix the split results for small inputs, such as fewer coins than forks and `divideCount` of 1, so the rename provably changes nothing.